When a new beep arrives while a sound for a different beep is still playing, a fresh sound is built and started on top of it. The old sound keeps playing without being tracked, and sounds overlap. A playing sound should be left alone, and a new sound should start only when nothing is playing.

In the else branch, `currSound` is reassigned to `CreateSound(beep)` before the null/`IsPlaying` check runs. That check therefore always looks at the brand-new sound, which is probably not playing yet, so `Play` is nearly always called. The effect is that a sound still playing with a different `BeepIndex` loses its reference while it keeps playing, and a second sound starts over it. The comment above the branch even says it builds a fresh sound in every other case. The fix is to move the creation inside the guard, so the check looks at the existing `currSound`. A fresh sound is then built and played only when `currSound` is null or has stopped.

The append path for a matching `prevSound` stays as it is. The new case to accept is a sound playing for a different index: that beep is now dropped rather than replacing the sound. I'll update the comment to match. If `CreateSound` can return null, `Play` would still fail, which needs a look. Tests should show that a sound playing with a different index keeps its reference and is not replaced or restarted. They should also show that a stopped or null sound gets a fresh one that plays, and that appending still works.